The report service's shared fields for the progress callback channel, the PDF-generated handlers, the report status list and the export log lines have meaningless hex-like names. That makes the zip-or-callback logic hard to read and maintain. Give them descriptive names without changing behaviour.

In this file the zip decision checks that tType is non-blank and that two fields are both null. The ping method stores the caller's callback channel in one of those same fields. The names are opaque strings such as cf0996a15180bba97964bde3db1faa372 and c931f7650bacab419324040e35abf08ee. Their roles only become clear from usage: the first holds the IReportProgressClient channel from OperationContext, the second is consulted alongside it as an alternative listener. I'll call them progressClient and pdfGeneratedHandlers. The report status list becomes reportStatusEntries and the error log line collection becomes exportLogLines. The fields are probably declared on a partial service class shared across several files, so this is a pure rename and every reference has to move together.

ce31033bd53cd1185b9234a823b55687f is still referenced in one of the other files, and its role is unclear from usage. I'll leave it alone rather than guess a name. Conditions, null checks and Compressor.Execute calls stay exactly as they are. A build is the main check. A test should confirm that statuses are still zipped only when no callback or handler is set, and sent through CallVack otherwise.